The cell-value member of B2BGLinearStruct is spelled with a Cyrillic "с" as its first letter, so it only looks like "cellValue". Searching for cellValue misses every use, typing the name on a Latin keyboard gives a compile error, and it no longer matches the Latin "cellValue" column names and reader fields that the data tables and database readers use. I want the member spelled entirely in Latin letters, with every use updated on client and server. Export, import and display of big-data cell values must work exactly as before.

The Excel export code in this file reads the value of each linear row through sub.сellValue, bufChildSub.сellValue, ls1.сellValue, repeat.сellValue, rows[idx].сellValue and subRow.сellValue. Its first character is the Cyrillic "с", not the Latin "c". The compiler accepts it because the struct declares it the same way. The string names used next to it are Latin, though: the OiDataTable column "cellValue", and reader["cellValue"] and dr["cellValue"] in the PgSql and SqlServer readers. So two names look the same and are different. A text search for cellValue finds the columns and never the member. A new line typed by hand fails to compile with a confusing "does not contain a definition" error.

The cause is the declaration on B2BGLinearStruct. That is where the fix belongs: rename the member to the Latin spelling and update every reference. I could add a Latin alias property that forwards to the old member. That would leave two names that look identical, which is exactly the trap I want to remove, so I'm not doing it. A straight rename keeps one name, and the compiler tells me about every reference I miss.

The rename reaches well beyond this export file. The import helpers that build B2BGLinearStruct objects and assign or test nls.cellValue need it, including assignNlsCellValue and the "..{n}" multi-value code. So do the KND1151056 template's object initialisers, the utility that copies rows into an OiDataTable, and both server reader classes that fill itemRow or tempRow and push the value into AddRow. In this file the change is mechanical: each read of the value switches to the Latin name. The column index arithmetic, the row counters and the "\\" and ";" joins in the repeat handling stay exactly as they are.

One thing needs a deliberate look rather than trusting the compiler. If anything finds this member by name at run time, renaming it changes behaviour without any build error. That could be serialization between client and server, a data contract, reflection-based binding, or saved XML or JSON. I need to check how B2BGLinearStruct travels between client and server and whether any stored payload holds the old name. If the type is serialized by member name, client and server have to ship together, or an explicit serialized name has to keep the wire format stable. My guess is that the current mismatch has been harmless only because the tables are filled positionally through AddRow. Columns are not bound to properties by name there.

I also want to sweep the whole solution for any remaining Cyrillic "с" followed by "ellValue", and for other identifiers that mix scripts. Files that aren't C#, such as templates, scripts or resource strings, are not caught by the compiler and could still hold the old spelling.

For tests, a reflection check should pin the name down. It should confirm that B2BGLinearStruct has a member called "cellValue" in ASCII letters and none with the Cyrillic spelling, so the mixed script cannot quietly come back. Beyond that, a round trip through the existing paths would confirm nothing moved. Importing a sheet with plain, repeated and child-table cells, then exporting it again, should give the same cell values in the same positions as before. A reader-level test on the PgSql and SqlServer sides should show the "cellValue" column still arrives in the value passed to AddRow.